Pixel-based positions and sizes come out about a hundred times too small, because the pixel-to-hundredths-of-inch helpers return inches instead of hundredths. Separately, a native printer whose name lacks the " - (X)" marker ends up with an empty device name. Both need fixing so converted labels keep their geometry and printer.

HorzPixelToHundredthsOfInch and VertPixelToHundredthsOfInch currently return pixVal / DPI + 0.5. That value is in inches, despite what the names say. The comment even notes that 300 px at 300 DPI gives 1.5. Callers probably cast the result to an integer and treat it as hundredths of an inch, so every such value shrinks a hundredfold. The fix is to multiply by 100 before dividing and keep the + 0.5 so the cast rounds. 300 px at 300 DPI then gives 100.5. I also update the comment in the horizontal method, since the vertical one has none.

In ProcessExtendedPrinter, template starts as String.Empty and is only filled when the name contains " - (X)". For any other printer name the template stays empty. Starting template from the printer name itself keeps the marker case as it is and lets plain names pass through unchanged. I still need to check how the rest of the method uses template. Tests should pin down the rounded hundredths for a known DPI and a printer name without the marker.